When the score is laid out into lines, a time-signature change that happens partway through a line is not detected. Only the first bar of each line is compared with the previous meter, so a meter change inside a line never gets its time-signature header. Every bar in a line that changes meter should show the new time signature, and each line should start from the meter of the bar before it.

In the line-layout loop, `tn` and `tb` hold the current meter. For each candidate bar `j` in a line, the code reads `Bars[bars_sum]`, which is the line's first bar and not bar `bars_sum + j`. So `time_header` can only come out true for `j == 0`, and any later meter change in the same line is missed. The loop also overwrites `tn`/`tb` while it tries candidate bars. This block runs inside some outer search over `step` (probably it tries several bar counts per line before committing one). If so, a failed attempt can leave `tn`/`tb` mutated and corrupt the next attempt.

I'll index the bar as `bars_sum + j`. I'll track the meter in per-attempt locals `line_tn`/`line_tb`, seeded from `tn`/`tb`, so each attempt starts from the same state. After the line is committed and `bars_sum += step`, I'll set `tn`/`tb` from the line's last bar, `Bars[bars_sum - 1]`. That index is valid because `step` is at least 1 when committed, which I should confirm. Tests should cover a meter change on the second or later bar of a line, which should get a header. They should also cover a change exactly at a line start, and a line whose meter does not change, which should get no spurious header.